When products are imported from a spreadsheet, the "Materia Prima" (raw material) column is ignored, so every imported product loses that flag and has to be fixed by hand. The import should read the column and set the flag. The "Sit Trib" label in the export column-name list also needs renaming to "ST ECF".

The import screen declares its expected spreadsheet columns in a name-to-index dictionary that runs through "CFOP Federal", "NCM" and "CEST", each starting at -1. There is no entry for raw material. When a product is built from a row, the supplier, group, NCM and tax fields get filled, but Materia_prima_prod is never touched. So whatever the sheet says, the product keeps its default. I'll add a "Materia Prima" entry at the end of the dictionary. Then, right after the block that builds the related object from column 5, I'll set Materia_prima_prod from getValueFromModel(40, l) through BLL.util.Boolean. That reuses the project's existing conversion rather than parsing "S"/"N" or "true" here.

Index 40 has to match the new entry's position in the dictionary. I still need to count the entries to confirm that. I also need to check how BLL.util.Boolean handles an empty or unmapped cell, since a sheet without the column should probably give false and not throw. Separately, the name list used for the "Migra Produto" layout says "Sit Trib" where the field is the ECF tax code, so I'll rename that label to "ST ECF" to match what the importer uses. A test should import rows with the column set to yes, set to no, and left blank, and check the resulting flag each time.